Several extension classes still use meaningless one-letter local names and parameters such as `e`, `b`, `d`, `v` and `z2`. These hide what the code is doing. In this method, the flag deciding whether home and room settings come from stored values or from defaults should have a name that states its purpose. Behaviour must not change.

The method logs a console line and then computes a boolean `e` from `getSettings().hasUi && getSettings().promptScreen`. When it is true, `hasHome` and `hasRoom` are read from `getOwner().nd` using `homeKey()` and `roomKey()`. Otherwise they fall back to `defHome` and `defRoom`. The logic is fine, but `e` says nothing. A reader has to work out that it means "the user was offered the prompt screen, so their stored answer applies." I will rename it to `prompted` and leave the condition and both ternaries exactly as they are. I will not inline the expression twice, because the shared local keeps the two assignments consistent and avoids evaluating the settings twice.

This is part of a wider cleanup in which other extension classes get their cryptic parameters and fields renamed in the same way. The scrambled `ab.ka(...)` string lookups stay untouched. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that the home and room flags come out the same for each combination of `hasUi` and `promptScreen`.